Assigning an excuse to an employee from the app cannot be finished today. The excuse data carries only the employee's id, with no sign-in name, no server id for the excuse once filed, and no link to an uploaded attachment.

The shared excuse model holds `EmployeeId`, with its display attribute, next to the other excuse fields. It has no place for the employee's sign-in name, for the id the server gives a filed excuse, or for an uploaded file. The assign-excuse flow already sets `EmployeeAdUsername` when it files the excuse. The flow then needs to upload the attachment separately and send an update that links the file to that excuse by id. None of this fits the model as it stands.

I am adding `EmployeeAdUsername`, `Id` and `AttachmentId` as plain string properties on the same model rather than making a separate update type. The same object then passes through `RequestExcuse` and `PutExcuseAsync`, and the PUT address is built from `model.Id`. These fields are not form inputs, so they get no display attributes.

There are two edge cases. `Id` is empty until the insert returns it, so the update must use the excuse the server answered with. When no file is picked, the upload succeeds without an id, so `AttachmentId` may stay null.

A test should check that the insert answer fills `Id` and that the update sends both `Id` and `AttachmentId`. I still need to confirm that these JSON names match the server's.